The main form no longer builds: the toolbar and grid wiring refers to click and grid-event handlers that don't exist. Once it builds, each button should do its job. Monitor returns to the terminal and clears its attention mark. Send sends the typed line. Heard opens the heard view. Help shows the same command list as typing /HELP, with the terminal brought to the front. Nodes and Log focus their grids. Double-clicking a row in the packet monitor or message log should start a connection to that row's remote station, as double-clicking a node already does.

The form's wiring method subscribes btnHelp.Click and the other toolbar buttons to handlers by name, and CreateGrid attaches sorted, click and cell-painting handlers to every grid. Some of those targets have no body anywhere in the form now, so the partial class probably does not compile. The node grid already has a double-click that reads the "Call" cell through GetGridCellValue and calls StartConnectFromGrid. The packet monitor and message log grids have no equivalent.

For the toolbar I map each button onto behaviour that already exists rather than adding new logic. BtnMonitor_Click calls ShowTerminalView and then ClearMonitorButtonAttention, because the attention mark only matters until the user is looking at the terminal. BtnSend_Click forwards to SendInputLine. BtnHeard_Click calls ShowHeardMainView. BtnHelp_Click shows the terminal first and then runs TryHandleLocalTerminalCommand("/HELP"), so the help text comes from the same place as the typed command and lands where the user can see it. Nodes and Log start disabled and nothing enables them yet, so for now they only focus nodesGrid and messageLogGrid. I note that in a comment rather than inventing a view switch.

For the three grid handlers from CreateGrid, the grid's default sorting, clicking and painting are enough, and LED colouring already lives in NodesGrid_CellFormatting. I leave them empty with a comment instead of removing the subscriptions. CreateGrid is shared, and stripping the hookup there would mean re-adding it later if a grid needs the hook.

For the new double-clicks I reuse GetPacketMonitorRemoteStation and GetMessageLogRemoteStation, the same lookups the context menu's Connect item probably uses, so both paths agree on which station a row means. Both handlers bail out when RowIndex is below zero, since a header double-click must not start a connect. One thing still needs a look: those helpers work from the current or selected row, and a double-click should already have made the clicked row current. Tests should cover that Help shows the /HELP output on the terminal, that Monitor clears the attention state, and that a header double-click does nothing.